The game tests read awkwardly in places. One step issues a click and then a wait as two separate calls, while nearby steps pass both in one call. The laser-game loop computes a direction to a pin before it even knows a pin was found, using a placeholder zero vector. I want these tidied so the tests are easier to follow, with exactly the same behaviour.

In the food test, "click Panel_bot ask_pet_eat" and "wait 0.5" go through two separate play.Do calls. A few lines later, play.Do already receives a click and a wait together, so I fold this pair into one call the same way. That should keep the order and timing, though I still want to confirm that Do runs its arguments in sequence. In the laser loop, beyond is first the offset from the kitten to the target, or Vector3.zero when there is no target, with y zeroed. It is then reused as the lure point. One name carrying two meanings, plus the placeholder, makes the code hard to read.

I move the math into the branch where the target exists. There, toTarget is the flattened offset and beyond is the lure point 1.5 units past the target. When the kitten is within 1.2 of the target it still waits 0.07; otherwise it lures to beyond. The null case still calls Away, and the gold-label check that counts knocks is unchanged. The lure point is now computed even when it is not used, which costs nothing. No new test is needed, because the existing assertions should pass exactly as before.